Updating a project card from a repeated message returns a result whose state is never filled in, so callers (including the example tool's update-prj command) cannot tell whether nothing changed, everything applied, or approvals were applied with collisions. The result should report this.

Right now the project update calls RegisterApproval and RegisterExpansion, then saves when createApproval is true or _result.State is not None. Nothing in this method assigns _result.State, so the returned state is probably just its default. The save comment still talks about the result staying Success, which no longer matches the state enum. I derive the state here, right after registration and before the save check. If no approval was registered, it is None. Otherwise it is Partial when CollisionHandler.CollisionLog has entries, and Full when it does not. This mirrors how the document update helper computes its state from what it applied.

One consequence: the state is None exactly when createApproval is false, so the save condition reduces to createApproval. Collisions logged while nothing was registered give None and nothing is saved. I'll trim the stale comment. Tests should cover three cases: no approvals gives None and no save, approvals with a collision give Partial, and a clean run gives Full.